The toolbar icons on the classroom screen, and on several seating-plan screens, get their SVG images from a resource class called ImageResources2. That name says nothing about what the class holds, and the trailing digit hints at an obsolete leftover. The resource class is being renamed to a name that says it holds SVG images. Every designer file that references it has to follow, so the project keeps building and the Add, Edit and Delete buttons keep showing the same icons.

In the classroom form's designer code, three bar button items get their icons from the generated resource class ImageResources2. barButtonItemAdd uses misc_add. deleteButtonItemEdit uses misc_edit, even though its Visibility is set to Never. barButtonItemDelete uses misc_delete. The other forms follow the same pattern. Some write the reference unqualified. One uses global::Flags.ImageResources2. The icons used include print, richeditpageorientation and misc_view_tile. Once the resource class becomes SvgImageResources, every one of these references breaks the build. The fix is mechanical: point each SvgImage assignment at SvgImageResources and keep the same property names.

I could leave a thin ImageResources2 alias that forwards to the new class, so the designer files would not need touching. That keeps two names for one thing, though, and the WinForms designer probably regenerates these lines from the resx anyway. A straight rename is cleaner. I will keep each file's current style: fully qualified with global::Flags where it already is, unqualified elsewhere. That way the designer output stays consistent.

The property names must match exactly: misc_add, misc_edit, misc_delete, print, richeditpageorientation and misc_view_tile. I will also check that the renamed class's namespace resolves from App.Classroom without a new using directive. Other files outside these hunks still need a search for any ImageResources2 left behind. The test is simple: the solution compiles, and each affected form opens in the designer and at runtime with its toolbar icons still in place.